The main form's code does not build. Throughout the tree handlers (context menu, move, preview, publish, workflow tabs, permission dialog, batch import, the disk page and others), the selected tree node's `Tag` is used as though it already exposed `IpPath`, `tag` and `typetag`. The tree node's `Tag` is a plain object, so none of those reads or writes compile. I want the form to compile again and each handler to work on the node's path, type flag and type tag as before. No handler should change what it does.

Today every handler that needs data about the selected node reaches straight through `_treeView.SelectedNode.Tag`. It reads `.IpPath`, `.tag` or `.typetag` from it, and in two places it assigns `.tag = "0"`. `TreeNodeAdv.Tag` is declared as object, so the compiler rejects all of these member accesses. The startup loop that expands root nodes and calls `SessionDriverInfo` fails the same way through `item.Tag.IpPath`. The data really lives in a `BaseItem`: the tree models build `FolderItem` and `RootItem` objects and hand them to the tree. The code just never tells the compiler that.

The file already shows the intended form in one spot. In the `pic_PageDisk` branch, the `tag == "0"` test is written as `((HG.Controls.BaseItem)_treeView.SelectedNode.Tag).tag`. I will follow that and put an explicit `(BaseItem)` cast at every access. I could add a small private property that returns the selected node's item. That would cut the repetition, but it adds a new member and spreads a different style through a large file for what is only a typing fix. Casting in place keeps each statement reading as it did and keeps the change mechanical.

I am choosing a direct cast over `as BaseItem`. With `as`, a wrong tag would become a null and fail later at a less obvious point, and each site would need new null handling, which would change behaviour. A direct cast states the assumption the old code already made. `BaseItem` is a reference type, since other code applies `as BaseItem` to it, so the cast returns the same object. That matters in `tool_folderpubmax_Click` and `Reload`. There, setting `tag = "0"` through the cast must mark the actual node item so that later code treats the node as a file entry. With a value type this would silently modify a copy or fail to compile, so I am relying on it being a class.

I still need to confirm that plain `BaseItem` resolves in this file to `HG.Controls.BaseItem`. The existing line spells out the full name, which might point to a clash or a missing using. Other files in the project import `HG.Controls` and use the short name. If a second `BaseItem` is visible here, I will fully qualify it as that existing line does. I also need to cover every site: the root-node loop, the context-menu preview check, both move handlers and the dialog-driven move, link-table building, the permission dialog's `nodetypeflag`, the external viewer lookup and launch, the check-out and publish flows, the workflow tab naming, the folder publish paths, batch publish, the disk page's `FolderBrowser` construction and `TopGridMenu` call, and the two UDP send handlers.

None of these edits changes a condition or value. `treetype` is still 1 whenever the tag is not `"0"`. The preview item still shows only when `File.Exists` is true for the node path. `GetSonDirInfo` still gets the same arguments, and `PermTb.Rows[0]` is indexed exactly as before. The workflow tabs are still named after the node path, and the UDP messages keep their codes and formats. `ToString()` on `tag` stays where it was. A build of the project is the first check that nothing was missed, because any surviving uncast access fails compilation.

Beyond building, a test should select a node whose `Tag` is a `FolderItem` and drive a handler such as the move menu or link-table building. It should check that the path passed on equals the item's `IpPath` and that a non-`"0"` tag yields `treetype` 1. It should also run the folder-publish path or `Reload` and assert that the same `BaseItem` object on the node now has `tag` equal to `"0"`, proving the write reaches the node.